Opening the biometrics capture dialog kills every process named "java" on the machine. Any other Java program the user has open, an IDE or some unrelated tool, dies without warning whenever someone starts a capture. The dialog only needs to clear out the Java left over from its own embedded browser's applet before it loads the capture page again. It should end just the Java processes this program started and leave every other Java process running. It also must not fail if one of those processes has already exited by the time it is checked.

Right now, the code that prepares the capture page loops over Process.GetProcessesByName("java") and calls Kill and WaitForExit on each one before navigating wbApplet. I see why it does that: an applet from an earlier page visit can linger and needs to go. But matching by name alone catches every Java on the box. So I'll keep the loop and kill only processes whose parent is Process.GetCurrentProcess().Id. The applet's Java is probably started by our own browser control, so that should still catch it. I'll look up the parent id in a small helper, IdProcessoPai. On Unix (Mono), it reads /proc/ID/stat and takes the field after the state, splitting after the last ')' because the command name in parentheses can hold spaces. On Windows, it asks WMI for Win32_Process.ParentProcessId and returns 0 if no row comes back. That needs a System.Management reference, which I still have to check in the project.

There's a race to handle. A process listed by name can exit before I read its stat file or kill it. The file read would then throw an IOException, and Kill on an exited process throws InvalidOperationException. I'll catch both, skip that process, and still call Close on every handle.

For the test, I'll copy /usr/bin/tail to a temp folder as a file named "java" so the name lookup finds it. I start one copy directly from the test process, so its parent is us, and one through /bin/sh, so the shell stays its parent. I poll until the second one appears. Then I construct dlgCapturaBiometriaControl with a dlgCapturaBiometria and show it. The test should check that our own copy exits within 5 seconds and that the other one is still listed. I'll close the dialog before any page loads and kill any leftovers in a finally block.